When an export fails, the exports list only says it failed and gives no reason. The reason exists in the exporter or in the caught exception but is lost. Users need to see why an export failed so they can fix the input or report the problem.

Right now ExportModel exposes Status and a StatusColor derived from it, but nothing that carries text. ExportDialog's UpdateStatus sets only Status and the percentage. When the exporter reports a Fail through ProgressEventArgs, only the state gets through. The eventual InvalidOperationException says only "<kind> export failed." The catch block logs ex.Message and then drops it. I want a StatusMessage property on ExportModel that raises NotifyPropertyChanged like the other properties, so the list template can bind to it once the export is no longer in progress.

To fill it, ProgressEventArgs needs an optional Message. The exporter sets it from the exception it catches. The progress handler keeps the first non-null message (using ??=) and uses it as the exception text. UpdateStatus takes an optional message and overwrites StatusMessage only when one is given, so ordinary progress updates don't clear it. A test should check that a failing export ends with Status set to Fail and StatusMessage set to the exporter's error text, not the generic fallback.